When entities are loaded from the database, plain "object id" relations never get their id set from the row, so those relations come back empty after a load. Loaded objects should get the relation id from the row. An included object that was already set must still not be replaced by a bare id.

The plain-relation branch in the deserializer takes the single relation mapping. It reads the object uuid column only when the entity object's member status for that relation is MemberStatus.Initialized. The comment says the opposite of what is intended: the bare id should go in only while the member is still unset. With the current test, a fresh object whose relation is not yet initialized skips the id, so the relation stays empty. A member that was already filled, for example by an included object, can be overwritten by a bare id. The fix is to compare against MemberStatus.NotInitialized and to correct the comment to say "not yet initialized".

I keep the status check rather than dropping it. An unconditional assignment would clobber includes, and the DBNull check below it stays as it is. A test should load an entity whose relation column holds an id and check that the relation id is set. It should also load with an include and confirm the included object survives. The signal storage test loads signals tied to a device and probably exercises this path.